When a player completes a level's task but the score falls short of the one-star threshold, the level should count as a loss. The game should show the loss window and record no stars. Today nothing pins this rule down, so a regression could award a win or stars for a sub-threshold finish.

The play tests already cover wins that pay out steps, stars, energy and a gift. No test covers the case where the task goal is met but the score is under scoreOneStar. That end-of-level rule is easy to break when the win/loss evaluation is touched. Finishing level 7 normally would probably clear the thresholds. So I reach into GameController's private "level" field by reflection and raise scoreOneStar, scoreTwoStar and scoreThreeStar all to 10000. That forces the completed task to land below one star without needing a specially built level. Raising all three keeps the thresholds consistent with each other.

The test plays level 7 with three swipes that should finish the task, then waits 40 so the end-of-level flow settles. It asserts two things. Look() must report "window: LossWindow", not a win window. LevelManager must still hold 0 stars for level 7, so a loss never writes stars.